This file no longer builds. The connection-mode check refers to an enum member that does not exist under that name any more. The AppsFlyer debug setting uses a bare `Debug` that the compiler cannot resolve to Unity's type. Both need fixing so the project compiles without changing runtime behaviour.

At startup the code branches on `OnlineConfiguration.ConnectionMode`. One branch compares it against `ConnectionModeType.NativeUbimobileToolkit`, but the enum member is now `NativeTelmerelToolkit`, so that comparison fails to compile. The branch body is empty, so pointing it at the current member changes nothing at runtime. Other files are being fixed the same way, for example `OnlineMode.Disabled` becoming `ConnectionModeType.Offline`, so I match whatever the enum declares now rather than adding an alias for the old name.

In `Init_AppsFlyer`, `Debug.isDebugBuild` is meant to be Unity's flag. The bare `Debug` is probably ambiguous or resolves to another type brought in by a using directive. Fully qualifying it as `UnityEngine.Debug` fixes that one call site. Dropping or reordering usings could break other code that relies on them. There is nothing to unit-test here. The check is that the project compiles and that the AppsFlyer debug flag still follows the debug-build setting.